The sales production plan form no longer builds against the current SOLRIFEN UI library and the regenerated service proxy. Some toolbar button names and container state names it uses have been renamed, and the proxy's SaveProdPlanC now returns the saved plan through an out parameter instead of a ref parameter. The form must compile again and behave exactly as before. Print preview, export, edit, the "cannot create a revision while adding" guard, the transfer step and the save step should all keep their current logic. The other forms being moved to the same library need the same care.

The form lists its common toolbar buttons in an array and dispatches clicks through a switch on SOLRIFEN.UI.Common.ToolButton. Today it refers to PrintPreview, Export and Edit. The revision branch under the self-defined buttons also checks CurrentState against ContainerState.New and returns false, because a revision needs a loaded, saved plan. Two places call prodsrv.SaveProdPlanC with a ref argument: the transfer path, which sets Vstatus to "10" and then calls CreateProdPlanForComp, and the save path, which sets Vstatus to "00" and stores the result in this.prodcdc.

The cause is outside this file. The UI library now exposes Preview, ExportToExcel and Modify in place of PrintPreview, Export and Edit, and ContainerState uses Add where this form expects New. The sibling forms going through the same migration show this clearly: ContainerState.Edit becomes Modify, AddNew becomes Add, and Exit becomes Close. The regenerated proxy declares the first parameter of SaveProdPlanC as out, which probably matches how GetPlanCurAssessConfigList is now called with out Flag elsewhere. None of the old identifiers resolve any more, so the form fails to compile. Nothing in its behaviour is wrong yet.

I will rename each use in place so that every member maps one to one. In the button array, PrintPreview becomes Preview, Export becomes ExportToExcel and Edit becomes Modify, and the matching case labels follow. The guard in the revision branch compares against ContainerState.Add. Both SaveProdPlanC calls pass out instead of ref. I will not add aliases or wrappers that keep the old names alive. Another mapping layer would only hide the library's vocabulary, and every other form is moving to the same names anyway.

Some details need a check. The switch must not end up with two labels for the same value. This form already has Add, Save, Print, Set, Close and Refresh, and none of them collide with Preview, ExportToExcel or Modify. One of the other migrated forms maps Query onto Refresh next to an existing Refresh case, and that form still needs a separate look. With out, the callee must assign the argument, so the new ProdPlanCDC() created before each call becomes redundant but harmless. I am leaving it alone. The result is only used when the call returns true, so on failure the form keeps its previous prodcdc as before. I also assume ContainerState.Add means what New meant here, namely a record being created and not yet saved. That assumption should be confirmed against the library, because if it fails, the revision guard either blocks or allows the wrong cases.

Other forms that use these enums or this proxy need the same treatment. Some of them also carry using directives for namespaces that no longer exist, and these should be removed or replaced with aliases, as the sibling forms do. Before I call this done, I should search the solution for any remaining PrintPreview, Export, Edit, New, Exit or ref calls to the regenerated proxy.

The first test is a clean build. After that, a manual or UI test should confirm several things. Preview and ExportToExcel on each tab still show or export the same grids. Modify still does nothing when no plan is loaded and otherwise copies the plan header into the maintain fields. AddVer still returns false while the form is adding. Transfer still shows message 10438 and disables the Transfer button after a successful save and company plan creation. Save still replaces this.prodcdc with the returned plan and sets Issave to true.